VolumeBar's OnGUI has some needless noise. Every paint frame it builds a new rectangle from bgrRect's four fields, when it could simply use the existing one. The volume division also carries a redundant cast. This should be tidied with no change in behaviour, so the code is easier to read.

In OnGUI, _backgroundRect is set each paint frame to a new Rect built from bgrRect's x, y, width and height. Rect is a value type in Unity, so plain assignment already copies it. The field-by-field copy adds nothing, and it makes the line look as if it were adjusting the rectangle. I assign bgrRect directly. Later, _volume is computed as a float-cast _curLength divided by a float-cast _maxLength. Once the numerator is a float, the int _maxLength is promoted anyway, so the second cast is redundant and I drop it.

Neither edit changes behaviour. The copy semantics are the same, and the division result is the same. The _maxLength of zero case (bgrRect.width of 4) behaves as before. A test would check that for a given drag length, _volume stays clamped between 0 and 1 and matches _curLength over _maxLength, and that _backgroundRect equals bgrRect.